The SQL-parsing utility does not reject malformed queries or where-clause terms. If a statement or a condition does not match the expected pattern, parsing carries on with empty groups and fails later with a confusing error, or yields a wrong result. It should throw DBRowException 87518 right away.

The parser runs m_qryRegex.Match on the whole SQL string, and m_whereTerm.Match on each where-clause term that is not a logical connector. It then checks the result with m==null or mt==null. Regex.Match never returns null; on no match it returns a Match whose Success is false. So the DBRowException(87518, …) guards never fire. Code then reads Groups from a failed match, gets empty values, and probably breaks further down with a less helpful error.

The fix is to test !m.Success and !mt.Success, keeping the same exception code and the same arguments, sql for the query and whereClause for a bad term. Any other Match results in this file that are checked against null probably need the same look. A test should feed in a statement with no FROM part, and a where term that does not match the pattern. It should assert that DBRowException 87518 is thrown in both cases, and that a valid query still parses.